The employee profiles query still relies on the old repository style. It uses a fluent condition and column-select builder, an awaited cluster-preferences lookup keyed by app id, and navigation includes for the admin unit. The rest of the application is moving off these, so this handler needs to read through the plain queryable repositories instead. The filters must narrow results exactly as before. The state filter should use the contracts' employee state, where an unset value means all states. A missing search text should match every row instead of failing.

Today the handler builds an `AddCondition` chain starting from `_employeeReadRepo.Where().PropertyId.IsEqual(...)`. It appends `And` clauses for admin unit, state, and the joining and termination date bounds. It declares an explicit column selector and calls `GetAll` with `AndNot.IsDeleted`, an `AdminUnit` include and that selector. It then projects with `GetEmployeeNameIncludesNumber` and `GetAdminUnitName` and finishes with `ToListAsync`. Preferences come from an awaited `Execute(Employee.RepoSettings.AppId)`, and failures are turned into the result type with `ConvertFailure`. The sibling handlers are switching to `_getClusterPreferences.GetData()` and LINQ over `GetAll()`, so this handler has to follow or it will not fit the new repository surface.

I will keep the shape of the handler and translate each clause. I start from `GetAll().Where(e => e.PropertyId == ...)` and add one `Where` per present filter, so every filter still only narrows. The admin unit and state comparisons go against `Id.Of(...)` values computed outside the lambda, which keeps the expressions simple for the provider. The state filter changes meaning. Instead of mapping Active to `IsTerminated`, it compares `EmployeeStateId` with the integer value of the contracts' `EmployeeState`. An unset value of 0, which has no member, stands in for "all" and adds no condition. I will import that enum through an alias so it does not clash with any other `EmployeeState` in scope, and I will update the options summary to describe the unset value instead of `EmployeeState.All`.

For the termination bounds I write `TerminationDate != null` explicitly alongside each comparison. This makes it plain that a range only matches employees who have a termination date. The joining and termination bounds both stay inclusive. `JoiningDate` no longer needs `!.Value`, so I assign it directly.

Names can no longer come from the old domain helpers, so I build them from `DisplayName` and `DisplayNameAlternate`. The alternate is used only when alternate names are allowed and the value is not blank. The employee name stays "number | name". Instead of an include, I read the site's admin units once through `_adminUnitReadRepo` and look each one up in memory. An employee without a unit, or with a unit that is not found, gets a null `AdminUnitName` rather than a null dereference. `_adminUnitReadRepo` probably has to be injected into the handler's constructor if it is not there already. The old code always left deleted employees out, and I still need to check how the new read repository treats them.

The search now falls back to an empty string when `Search` is null, so a null search keeps every row instead of throwing. Sorting keeps its behaviour, with only the enum member renamed from `Asc` to `Ascending` and the comment updated. The handler stays `async` while doing synchronous `ToList` calls, which the compiler will warn about. I will leave that for now to keep the signature stable.

Tests should pin down several cases. Each filter alone and combined should narrow results. An unset state should return all states, while a set state should match only that state id. Equal from and to dates should match that single day. Termination bounds should exclude employees with no termination date. Alternate names should be used only when both the request and the preference allow them and the alternate is not blank. A missing admin unit should give a null name, and a null search should return everything. A preferences failure should return its error without reading employees.